Opening the support link from the About area can crash the app. If the current language and location setting has no "-" (for example a bare language code), the handler throws an unhandled exception instead of carrying on. A failed attempt to launch the link can also escape the handler. Users with such locales should just get no support link, with no crash.

Right now the handler reads BRATEVEXUtility.m_currentLanguageAndLocation, splits it on '-', and checks strArray[0].Length == 2 and strArray[1].Length == 2 before building the URL from About_Support_Link. A value with no hyphen gives a one-element array, so strArray[1] throws IndexOutOfRangeException. The comment already admits that the surrounding catch blocks don't handle it. I'll add a strArray.Length > 1 guard at the start of the condition so short-circuiting skips the index. I'd rather guard than catch IndexOutOfRangeException, because catching would hide real indexing bugs.

Without the guard, str stays whatever it was, and the comment says Process.Start then gets an empty string. That probably raises InvalidOperationException, which none of the existing catches (ObjectDisposedException, FileNotFoundException, …) handle. I'll add a catch that logs it through LogCtrl.WritelogError, like the others. The comment needs rewording to describe the new behaviour. A test should run with a culture like "en" and check there is no crash, that an error is logged, and that "en-US" still builds the expected link.